When a player connects to Facebook from the slot machine scene, the social layer reads and credits the wrong game. The score submitted comes from the roulette table's credit, and a friend's gold gift goes there too. Slot players should have their own credit submitted and receive gifted gold, just as roulette players do.

Today SocialManager reaches into GameManager.instance directly in two places. When submitting a score, it calls profile.setScore with GameManager.instance.creditAmt. When a give_gold request arrives, it calls GameManager.instance.giveBonusCredits. In the slot scene the live game is SlotsManager.instance, so the roulette credit gets posted and the gift is applied to the wrong game. GameManager.instance may not even be set up there. BonusAwardManager already decides which game to pick: the slot machine if SlotsManager.instance exists, otherwise the roulette table.

Rather than copy that null check into SocialManager, I'm making giveBonusCredits public and adding a getCredit that follows the same precedence. The ServerManager call to LoadStats needs the same routing. A test should load the slots scene, connect, and check that the stored credit and the server "score" match the slot credit, both after login and after a spin.